In the max-currency bar fade-out in HUDInvCurrency, the local variable `lerpSpeed` is misnamed. It holds how far the fade has progressed, from 0 to 1, not a speed. A reader can misjudge the fade math, so the name should describe what the value is. Behaviour must not change.

While the countdown runs, the fade code reduces `countDownTimer` by `Time.deltaTime`. It then computes `(maxCurrencyBarFadeOffDuration - countDownTimer) / maxCurrencyBarFadeOffDuration`, passes that to `Mathf.Lerp(1f, 0f, …)`, and assigns the result to `maxCurrencyBar.alpha`. The value is a normalized elapsed fraction, and the existing comment already calls it "progress": with 0.5 duration and 0.2 left it is 0.6. Calling it `lerpSpeed` suggests a rate that grows the fade each frame, which it is not. I'm renaming it to `fadeProgress` so it matches the comment.

This is a pure local rename with two uses, so the arithmetic and the alpha assignment stay the same. Mathf.Lerp clamps its third argument, so progress outside 0..1 is handled exactly as before. It fits the other small renames alongside it, such as `str` to `voSpawn` and `characterArtLoader` to `selectedCharacter`. No test should change, and an existing fade check, if any, should still pass.